The signal-level meter reads the wrong values when the audio is 8-bit. It treats unsigned 8-bit samples as if they were 16-bit signed data, so the reported levels are meaningless. 8-bit audio should yield correct levels on the same 16-bit scale as other formats.

Right now the code block-copies the raw byte buffer into `_signalLvlBuffer`, a short array sized to `sample_count`, copying at most `sample_count * sizeof(short)` bytes. That only works when the data is already 16-bit signed little-endian. For 8-bit audio, each pair of unsigned bytes gets merged into one short. The sum, min and max computed afterwards are then garbage. A block copy cannot fix this, because the samples need converting, not just moving.

When `_waveBuffer.WaveFormat.BitsPerSample` is 8, I'll convert each sample by hand. I subtract 128 to centre the unsigned byte on zero, then shift left by 8 so it lands on the 16-bit scale. I step by `BlockAlign` so each block contributes one byte. That is probably the first channel, which matches what the 16-bit path in effect reads for mono data. I still need to confirm that `sample_count` is derived per block, so that `i * BlockAlign` stays within `buffer_len`. A test should feed 8-bit silence (128) and expect zero, and feed the extremes 0 and 255 and expect -32768 and 32512. Every other format should keep the existing block copy.